The countdown to the next award is wrong in two cases. When the current minute is past the last claim's minute, the minutes left ignore when the claim happened. When the hour has advanced and the minutes match exactly, the countdown is not updated at all. Both should give the correct remaining time.

The remaining-time calculation in AwardManager branches on how the current hour and minute compare with the previous claim. For a later hour with `currmm > prevmm`, it subtracts one extra hour, which is right. But it sets `_minLeft` to `_totalMin - currmm`, which ignores `prevmm`. For 10:05 to 13:25 it gives 35 minutes instead of 40. The fix is `_totalMin - (currmm - prevmm)`, the borrowed minute complement of the elapsed gap. The existing hour logic stays as it is.

The second gap is `currhh > prevhh` with `currmm == prevmm`. Neither the `<` nor the `>` branch matches, so `_hourLeft` and `_minLeft` keep stale values. I could add a separate equality branch, but widening the `<` branch to `<=` is simpler. It already gives `_totalHour` minus the hour gap and an absolute minute difference of zero, which is the answer wanted.

Tests should pin down that 10:05→13:25 gives 20h 40m, that 10:40→13:40 gives 21h 0m, and that 10:40→13:20 is unchanged.